The till's new card-payment button has to print the payment terminal's slip, and a reprint of that slip must also be possible. Today the printer code only prints the slip as a side effect of printing a whole sales ticket. Staff need it printed on its own, right after the terminal accepts the payment.

In this printer class, PrintTicket ends by picking the first payment detail that has TicketData. If ParameterBL.ElectronicPaymentPrintTicketData is set, it sends a separate PrintDocument to PrinterName, which printDocumentTicketData_PrintPage renders from the ticketData field. That block is fused into PrintTicket. The sale logic's electronic-payment and reprint actions therefore have no way to print a slip without printing a full ticket too.

I'll move the block into its own public override PrintTicketData(string) and declare it abstract on the printer base class. The method sets the ticketData field first, because the PrintPage handler reads that field. PrintTicket keeps its parameter check and then calls the new method before returning ar, so nothing changes on the ticket path. The other concrete printers also need to implement the abstract member, probably each with its own output. A test should check that PrintTicket still prints the slip only when the parameter is on and the data is non-null.